Several public fields carry misspelled names: `WarFieldHUD.warFiellds` and `WarFieldScrollItem.warFIeld`, along with a local `curStateItem` for a stat item. These typos make the code harder to read and search. Correct the names everywhere they are used, with no change in behaviour.

Right now `WarFieldHUD` keeps its list of war-field scroll items in a public `warFiellds` list. When it builds the HUD, it sets `warFieldPrefab.warFIeld` on each `WarFieldScrollItem`. Both names are typos. Since they are public, other code uses them directly: the test helper `Game.OpenHud` waits on `warFiellds.Count`, and `JobTests` calls `warFiellds.Single()` several times. This is purely a spelling cleanup. I'm renaming them to `warFields` and `warField`. While I'm at it, I'm also renaming the local `curStateItem` in `NewCharacterScrollView` to `curStatItem`.

Every reference has to change together, or the build breaks. That covers the declaration in `WarFieldScrollItem`, the assignment in the HUD, the wait in `Game`, and each test that reaches into `warFiellds`. I still need to search the whole project, including scenes and other scripts, for any remaining use of `warFIeld`. Exported members are not involved, so scene files probably are not affected. No new tests are needed: the existing `JobTests` already check that exactly one war field shows up and that its name label reads "Northern Pass", and they only need to compile and pass with the new names.